Three test classes each work out a game's position in the home list in their own way: AppPagosTests, AppLoteriaTests, and the class whose Abrir opens a game. Each copy is slightly different and can drift from the others. All the tests should locate a game's card with one shared helper so they behave the same way.

AppPagosTests has a Posicion that looks for the game's quoted name with IndexOf or LastIndexOf. It then counts the "#btnObtenerDecimos" markers before that point. AppLoteriaTests has its own Posicion that matches the name followed by "#txtFechaSorteo TextView" and an optional weekday prefix. Abrir inlines the IndexOf version. The bare-name search can hit the name anywhere on the screen, not only on a card, so the copies can disagree.

I'll move one protected Posicion(juego, dia = "", bool ultima = false) into the AppPrueba base and delete the two local copies. It uses the card-anchored pattern from the loteria version, because that one is stricter and already supports weekdays. It takes tarjetas[0] for the first match or tarjetas[^1] for the last. Abrir then taps #tab_inicio and calls Posicion, which reads the screen again. The Regex using moves to the base, and I drop it from Abrir's file. If no card matches, indexing throws. The existing tests should keep passing unchanged.